LiveHelpServerController keeps the server, database name, username and password as four loose fields and rebuilds the database wrapper from them on every call. The controller should hold its database settings as one object built once at construction, so that database access stays in one place.

Today the constructor copies the four connection values into mServer, mDatabaseName, mUsername and mPassword. GetVersion then builds a fresh DatabaseWrapper inside a using block, connects, runs "SELECT Version FROM Admin" and converts the scalar with Convert.ToInt32. The four strings are only there to feed that constructor. I want to build the DatabaseWrapper once in the constructor, store it in a single readonly mWrapper field and drop the four strings. GetVersion will call mWrapper.Connect() and then wrap the command work in using (mWrapper), so the connection is still released when the method returns. The query and its conversion stay as they are.

Since the field is now shared, I need to check how DatabaseWrapper behaves in two cases. The first is calling Connect again after Dispose, on a second GetVersion call or from any other method that uses mWrapper. The second is Connect throwing before the using block starts, which leaves the wrapper undisposed. Any other controller methods that still build their own wrapper from the old fields will need the same change. A test should call GetVersion twice on one controller and check that both calls return the stored version.